Callers have to cast menu and sale model codes down to short before they can fetch a menu's products, read or delete a sale model, or set the menu code on an order. The code that creating one of these returns is probably a wider integer, so every such call needs an explicit narrowing cast that could silently truncate. Lookups and orders should accept that code exactly as it comes back.

Today the restaurant tests take the menu code `lunch` and pass `(short)lunch` to `GetMenuProductsQuery`, `GetMenuProductsDataQuery` and the `MenuCode` of `Order`. The sale tests do the same with `first.Data` and `second.Data` for `GetSaleModelQuery`, `GetSaleModelOnlyQuery` and `DeleteSaleModelCommand`. The casts exist because the `Code` members of these requests, and `MenuCode` on the order model, are probably declared as short, while the create commands hand back a wider type. The mismatch belongs to the request contracts, not to the tests.

I could keep the casts and add range checks. But that leaves every caller guarding the narrowing by hand, and each new call site would need the same care. Widening the request members to the type the create commands return removes the cast everywhere in one go. The handlers probably compare these codes against entity keys, so I need to check how the entity key columns are typed. If the entities hold short, the narrowing simply moves into the handler and should happen once there, with validation. The persistence mapping and any other callers that still cast need a look too.

The tests then pass the raw codes with no cast. The restaurant test should still see soup and salad priced 50000 and 70000 under "Starters". The sale test should still get "Shop floor" with `HasPriceList1`, and a second delete of the removed model should still raise "مدل فروش وجود ندارد". Together these confirm the lookups behave the same after the type change.